The query helpers that fill a DataSet or return a single value only take finished command text. Every caller that needs a value in a query, such as an id or a date, has to paste it into the string by hand, which means repeated formatting and quoting code at each call site. I want callers to be able to pass the values separately, filled in order into the ? markers of the command text. Existing calls without values must keep working unchanged, and a caller that already has a prepared command should be able to fill a DataSet from it.

Today UzmiDataSet builds an OdbcDataAdapter straight from the command text and the connection and fills a new DataSet. UzmiScalar creates an OdbcCommand from the text, runs ExecuteScalar and turns DBNull into null. Neither one can attach parameters, so any value has to be put into the text itself. ODBC binds by position to ? markers and ignores parameter names, so what I need is an ordered list of values that turns into positional parameters.

I'll add a trailing params object[] to both methods. Existing callers that pass only text get an empty array, so they compile and behave as before. One small private helper builds the OdbcCommand and calls AddWithValue with an empty name for each value, and both methods use it, so the binding is written only once. For the DataSet path I'll give the adapter a full OdbcCommand instead of text and split the fill logic into an overload that takes a command. That overload also lets a caller with a prepared command reuse the fill code. The wrapper disposes the command it creates in a using block. A command passed in by a caller stays the caller's to dispose.

Edge cases: a C# null in the values probably needs a look, since DBNull.Value is likely the right way to send NULL. An explicitly passed null array would throw when the helper loops over it. A mismatch between the values and the ? count will fail in the driver, and that error reaches the caller, which matches the existing contract. Tests should check that calls with text only still return the same results, that values bind in order, that UzmiScalar still maps DBNull to null, and that the command overload fills correctly.